The communication page's main and reserve channel name properties still compare against the interface group enum by its old name. The enum is being renamed to KP_InterfaceGroup to match the project's other KP_-prefixed types such as KP_Interface. This view model has to follow so the project keeps building and channel names keep showing.

Right now MainChannelName and ReserveChannelName call Group() on _mainChannel and _reserveChannel. They compare the result with InterfaceGroup.RS485 and return GetName() only for RS485 channels, otherwise String.Empty. The enum type is being renamed to KP_InterfaceGroup, in line with KP_Interface. Once that happens the InterfaceGroup references here no longer resolve. The fix is simply to use the new name in both comparisons. The logic stays as it is: RS485 gets a name, and every other group, including Unknown as the doc comment says, gets an empty string. I could keep an alias or a using directive pointing the old name at the new one, but that would leave two names for one enum, so I'll reference the new name directly.

Other places that use InterfaceGroup, probably the Group() extension and other view models, also need updating, and the compiler should point them out. A test should confirm that an RS485 channel still returns its name and that a non-RS485 or Unknown channel returns an empty string.